Two problems on the employee screen. First, after deleting an employee, the grid's highlighted row can disagree with the employee shown in the details. Second, adding a new employee right after one with AEIC ticked shows the AEIC box still ticked. The grid, the details and the next delete prompt should all point to the same employee, and a new employee should start with AEIC unticked and be saved that way.

After a delete, the code saves the wages and checks EmployeesBindingSource.Count. If any employees are left, it selects EmployeesDataGridView.CurrentRow. On Mono the grid does not follow the binding source's position after RemoveCurrent, so CurrentRow can be a different row from the employee whose details are shown. Selecting that row highlights the wrong employee. I will first set the grid's CurrentCell to the first cell of the row at EmployeesBindingSource.Position, and then select it. Driving the grid from the binding source this way works whether or not the grid already followed the position. The else branch, which disables the Delete button, stays as it is.

For New, the added row's AEIC is null, and the check box cannot show null, so it keeps whatever tick the previous employee had. I will set AEICCheckBox.Checked to False along with the other defaults. Per the code comment, Both Spouses then also goes unticked through CheckStateChanged. The test should save an employee with AEIC ticked, press New, and assert the box is unticked. It should check that no other saved employee has AEIC true. It should then delete the first row and assert that the grid's current row index equals the binding position, that only that row is selected, and that clicking each remaining row shows that employee, with no error reports.